When a pop-up is shown and a new one is queued, the new one sometimes jumps on top of the shown pop-up instead of waiting its turn. The jump should happen only when a button of the shown pop-up was pressed in this very frame. A stale selection left over from an earlier click should not count.

Right now `In` treats the event system's `currentSelectedGameObject` as "the button just pressed". If that object lies inside the shown window (`current`, once `current_opened`), the shown pop-up moves into `below` and the new window takes its place. But Unity keeps a selection after the click that set it. So if the player clicked a button in the shown pop-up a while ago, and some unrelated system later queues a pop-up, the old selection still points into `current`. The unrelated pop-up then pushes in front instead of joining `wait_list`.

Clearing the selection after each click would disturb navigation elsewhere. So instead I record the selection in `FrameFunc`, which the level controller calls each frame, and I require the selection in `In` to differ from that snapshot. Then it counts as pressed only if it changed since the queue last ran. One edge case remains: reselecting the same button in a later frame won't count, and a test should pin down both the fresh-press case and the stale case. `EventSystem.current` can be null, so the snapshot must guard for that, as `In` already does.